When a player passes the level that unlocks blocking and a double attack is active, the parry (block) button appears on the main screen, but nothing explains it. There is only a guide once a block succeeds. The wanted outcome: the first time the block button becomes visible, an introductory blocking guide is shown, and it is recorded in the saved condition-guide state so it shows only once. The existing succeed guide must still follow.

Today UI_Main's update turns BlockButton on when maxPassedSceneLevel is at least BlockingFunctionUnlockLevel and GetDoubleAttackRestTime() is above zero. The same update toggles BlockMaskPanel. No guide is started at that point, so a player meets the button with no explanation. The BlockingSucceedGuide appears only after a block lands. I want to start a condition guide, GuideManager.ConditionGuideState.BlockingGuide, right after the button's active state is set, whenever BlockButton.gameObject.activeSelf is true. Putting it there, not on the block-tap path, ties the guide to the moment the feature first becomes visible. That path runs every time, so StartConditionGuide probably has to skip guides already in conditionGuideState to keep this to one showing. I need to check that it does.

The boss-fight test in BlockingModeTests needs updating. After "wait 3" the look output should now contain a UI_BlockingGuide(Clone) entry, not just the BlockButton. The guide clone probably sits over the button, so the script taps "BlockButton(Clone)" once to dismiss it before the repeated BlockButton taps. The saved additionData.json should list both "BlockingGuide" and BlockingSucceedGuide, and the output should still contain 连续格挡 with no exceptions. The new guide pause may slow other progress. The CoreLoopTests level-box loop is being raised from 24 to 40 iterations, perhaps to allow for that, which is worth confirming.